The sales journal's sync steps for sales, payments and refunds build their select and copy statements with a call to the shared SQL helper for the ID/lookup part of the statement, but they call it by a name that probably does not match what the helper offers. The class likely fails to compile until that is fixed, and day-end journal syncing cannot run. Bring the calls in line with the helper's actual method, without changing the SQL or the flow. Make the weekday check for the weekly step use the current date unambiguously.

The three sync routines in SalesJournal follow the same pattern. SyncPaymentEntries, SyncRefundEntries and the sales routine above them each build a query from an encoded prefix, AppConfig.SettingText01, the business date formatted by an encoded pattern, Priority, and a clause returned by SqlHelper.BuildLookupClause for a table key. A closing fragment is then appended. If the reader has no rows the routine returns early. Otherwise a second statement is built the same way, without the closing fragment, and run with ExecuteNonQuery. A result of zero raises a timed error box. The helper is called with the connection, the table key string and the transaction each time.

The problem is the helper's name. SqlHelper exposes this behaviour as GetIDInitialisation, and BuildLookupClause probably does not resolve, so every one of those six expressions breaks the build. I want to confirm in SqlHelper that GetIDInitialisation takes exactly a connection, a string key and a MySqlTransaction and returns a string. If it does, the rename is a drop-in and the concatenated SQL stays the same.

I could add a BuildLookupClause wrapper in SqlHelper that forwards to GetIDInitialisation, so this file would not change. I would rather not add an alias that only one caller uses, because two names for one operation invite drift. Calling the existing method directly keeps one path. I am keeping the helper call inside each statement rather than computing it once and reusing the string. The existing comment says each statement gets its own result from the call, and the helper runs against the live connection and transaction, so hoisting it could change what the copy statement sees. Each of the six sites keeps its own call with the same table key as before: the sales key in both sales statements, the payment key in both payment statements, and the refund key in both refund statements.

The second fix is in the weekly step. The code compares AppConfig.SettingText56 with WeekdayName(Weekday(Today, FirstDayOfWeek.Sunday), False, FirstDayOfWeek.Sunday). An unqualified Today inside this class could bind to something other than the system date, depending on what is in scope, or could be ambiguous. Writing Date.Today states the intent and removes that risk. Both calls still use Sunday as the first day, so Weekday and WeekdayName stay consistent, and the comparison is still an exact string match against the culture's day name. A misspelled setting still means the step does not run, which is the existing documented behaviour.

Beyond this file, I need to check whether other callers in the project still use the old helper name and need the same update. I also want to confirm that nothing else in the partial class defines a Today member that other code depends on. The encoded string lookups, connection objects and error-box arguments stay as they are.

For tests, I want a case where each sync routine runs against a test database with matching rows. It should check that the copy statement affects rows and returns True. A second case with no matching rows should check the early return. The weekly step needs two cases: with SettingText56 set to today's day name under Sunday-first numbering the statement runs on the secondary connection, and with any other value it is skipped.